Several dialog handlers in the purchasing and finance module name their database context `dbg`. That reads like a debug-only object, which it is not. Each one is the ordinary context used to save a supplier offer, award a quote, save a fixed asset, register a bank loan or pay a loan installment. Anyone reading or changing these handlers has to stop and work out that `dbg` is nothing special. I want these locals to have a plain name that says what they hold. Behaviour, messages and saved data must stay exactly as they are.

Five handlers in `ComprasFinanzasModulo` follow the same pattern. Each validates its inputs, opens a context with `Sesion.NuevoContexto()` in an `await using`, and passes it to a new `ServicioComprasFinanzasAvanzado`. The calls are `RegistrarOfertaAsync`, `AdjudicarAsync`, `GuardarActivoAsync`, `RegistrarPrestamoAsync` and `PagarCuotaAsync`. In every one the context variable is called `dbg`. Nothing about these contexts relates to debugging. They are short-lived units of work that belong to the save action in each dialog.

The problem is only readability, and the name is misleading. "dbg" reads as "debug", so a reader may wonder whether the context is diagnostic or could be removed. Nearby files are getting the same treatment for other vague locals, such as `texto2`, `cosa`, `precio` used as a column width, and `esNotaADebito`. The aim is to replace names that hide meaning with names that state it. For these handlers the obvious name is `db`, the usual short name for a context in EF-style code. It is probably also what other handlers in this file already use, though I still want to check that.

I am only renaming. I considered making it more explicit, for example `contexto`, or pulling the repeated "open context, build service, call" sequence into a helper. Renaming to `db` keeps each handler readable without adding anything new. A helper would change the structure of five closures and the way their lifetimes are scoped. Each closure now owns its context, and the context is disposed when the closure returns. That is worth keeping exactly as it is. A broader refactor does not belong in a naming cleanup.

The one real risk is a name clash. These are lambdas passed to a dialog helper. If the enclosing method already declares a `db` local, the new declaration could conflict with it or shadow it, depending on the language version and scope. Before compiling I need to check each enclosing method for an existing `db`, and also for a field or parameter with that name. Inside the closures, each rename has to reach every use. Every closure touches the variable exactly twice, once in the declaration and once when the service is constructed. None of them use it anywhere else, so nothing further needs updating. The `await using` stays, so disposal timing does not change.

Nothing else has to change along with this. The service signatures, the message texts are all untouched. These include the purchase-order confirmation built from `oc.NumeroTexto` and `oc.Total`, the "Elija la oferta." and "Monto pagado no válido." errors, and the TEA, installment-count and charge validations. The early `return true` paths also stay as they are: no installment selected or an installment already paid, and the award dialog's early return. The other renames in sibling files are independent and follow the same rule.

There is no new behaviour to test. A clean build is the main check, because a missed reference or a name clash fails at compile time. If any existing tests cover these save paths, running them is enough to confirm that behaviour is unchanged. A quick manual pass through each of the five dialogs is enough: save an offer, award it, save an asset with a payment account, register a loan and pay an installment. That confirms each still saves and reloads as before.